When a tablix is paginated, static header rows that sit inside a dynamic row group are treated as header rows of the whole tablix, just like the top-level column headers. They should be laid out as ordinary body rows of their group instance. Only static header rows outside any dynamic group should count as tablix headers, so that page breaks fall correctly.

In RowPaging, Walk passes isHeader || isStaticHeader to EmitNode. So any static header node gets the header flag, at whatever depth it sits. A static row under a dynamic group, such as a group header row that repeats once per group instance, therefore ends up marked the same way as the tablix's top-level header rows. I want the flag to mean "belongs to the tablix header area." For that I need to know whether the walk is currently inside a dynamic group instance. I'll keep an instanceDepth counter in RowPaging. It goes up around the recursive Walk(node.Groups, ...) when node.Type is not GroupType.None and comes back down afterwards. EmitNode then gets the static-header part only when the depth is zero. Static (None) groups that only nest children leave the depth unchanged. The increment and decrement have to stay balanced around the early return. I'm leaving the RepeatOnNewPage handling of repeatedRows as it is.

A test should build a tablix with a top-level static header and a row group that has its own static header row. It should check that only the top-level row is emitted as a header, and also cover nested dynamic groups, so the counter is shown to restore correctly.